The CSV export of result objects writes nonsense in its time columns. LastTradeTime and ServerTime are stored as int Unix timestamps. Today the exporter hands those ints a date-style pattern, and the ints treat that pattern as a numeric format. The result is strings of digits and literal letters instead of dates. The CSV should show real calendar times such as "12/11/2026 10:05:00 AM", so the files can be read by people and opened in spreadsheets.

Right now GetCsvLines calls LastTradeTime.ToString("M/d/yyyy h:mm:ss tt", this._culture) and does the same for ServerTime. Both fields are ints, so that call is Int32.ToString with a custom numeric format. The letters come out literally and the digits spill into the placeholders, and no date conversion ever happens. The old comment even admits it by calling the pattern a "numeric format". Every other result type that writes an int time has the same bug: the bar, tick, history and server-info results, the result with the message and the one with PreOpen, plus the greeks Timestamp.

The fix is to turn each int back into a DateTime with Helpers.UNIX.FromUnixTime before formatting, and leave the pattern and this._culture as they are. That keeps the column layout and the header untouched, so existing consumers still get the same column count and order. Only the cell contents become readable. I'd rather not change the field types to DateTime, because they are probably what gets serialized from the wire. Converting only at the export point keeps the change small. I'll also rewrite the comments so they describe the conversion instead of the old quirk.

Whether FromUnixTime returns local time or UTC decides which hour gets printed. The test should build its timestamp with the matching ToUnixTime so the two calls round-trip. A test through SaveToCsv in append mode should check two things: the header appears once, and the data row starts with "NSE,ABC,12/11/2026 10:05:00 AM,".